After an invoice for a fee is reloaded, its billing date and payment deadline keep their old in-memory values. A change made elsewhere, such as putting the invoice into billing, does not show. Reloading should bring those two dates back from the database with the rest.

Reload calls LoadCotisation(IdCotisation) and returns early when nothing comes back. Otherwise it copies the amounts, Statut, NumeroTitre and DateTitre from the fresh Facture, then calls InvalidateRelatedEditions. The invoice now carries DateMiseFacturation and DateLimitePaiement, and the row mapping fills them as nullable dates. Reload never copies them, so a reloaded invoice can show stale billing dates next to a fresh status. I'm adding the two assignments beside the others, before InvalidateRelatedEditions, so editions are invalidated against the complete state. I'm also updating the summary to mention the billing dates.

Both properties are Date?, so a Nothing from the database has to overwrite a value set earlier. Plain assignment does that, and a HasValue guard would break it. I still need to check that LoadCotisation's query selects both columns, or the mapping will give Nothing every time. A test should put an invoice into billing, write it directly, reload a separate instance and see both dates. It should also clear the columns and confirm that reload clears them.